On machines whose local time zone is ahead of UTC, comments added through the service are held far longer than the configured delay before the scheduler releases them. They should be released once the configured interval has passed, whatever the machine's time zone, so that delivery timing does not depend on where the host runs.

Somewhere between the service stamping a new comment and the scheduler deciding whether its delay has passed, a timestamp is probably taken as local time and then compared with a UTC clock, or the reverse. In a zone behind UTC that mismatch would make items look older than they are, so they leave early and nobody notices. In a zone ahead of UTC, such as Tokyo, they look as if they come from the future and sit in the queue for roughly the UTC offset on top of the interval. The right fix is to normalise to UTC where the time is recorded or where it is compared. Clamping or adding an offset at the comparison would still break when the offset or daylight saving changes. I still need to check every place that stamps or compares these times.

The test I want pins the symptom directly. It sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData so the zone change actually applies. Then it adds one comment, switches the scheduler to a constant 100 ms interval, and expects one Run to yield that comment. The finally block restores TZ and clears the cache again, so other tests are not affected.